The effect-provider class uses the generic local name `list` everywhere it holds the `List<EffectPlayer>` kept per `ProviderData` in `CreatedEffects`. The same goes for the `num` accumulator in the sphere-count property. These names say nothing about what they hold, so the finish, kill, emit-check and lookup paths take longer to read and review than they should. The same vague `list` naming shows up in other files, such as the enemy goal setup. Locals should be renamed to say what they contain. Behaviour must stay exactly the same.

Today this class keeps a dictionary, `CreatedEffects`, that maps each `ProviderData` to a `List<EffectPlayer>`. Nearly every method that touches it pulls the collection into a local called `list`. That covers `getPlayers`, `addEffect`, the finish and kill paths, `doSomethingRelevantToDataForEffectSystem`, `isBeforeStartForEPV`, the per-data finished-emitting check, and the loop over `CreatedEffects.Values` in the all-finished property. The property that adds up `holder.maxSphereNum` across `SphereHolders` uses a local called `num`. None of this is wrong. The trouble is that `list` only names the container type, so a reader has to go back to `getPlayers` to learn that it holds effect players.

I'll rename these locals to match what they hold: `players` for every `List<EffectPlayer>`, and `sphereNum` for the accumulator. I picked `players` because the loops already call each element `player`, and the helper is already named `isPlayersFinishedEmitting`. That makes `foreach (var player in players)` and `isPlayersFinishedEmitting(players)` read naturally. I considered a longer name such as `effectPlayers`, but it is redundant inside a class whose only player type is `EffectPlayer`. I also considered turning the `TryGetValue` out-parameter in `addEffect` and `getPlayers` into an inline `out var` declaration, but that changes form as well as naming, and I want this step to be a pure rename.

The edge cases are about not changing meaning by accident. In every method the null check on the result of `getPlayers` must keep its early return value exactly. In the finish path and the kill path that is a bare `return`. In the per-data finished-emitting check it is `true`. In `isBeforeStartForEPV` it is `false`. The all-finished loop still returns `false` on the first set of players that has not finished. `addEffect` still creates and registers a new list when the key is missing, before appending players. The sphere count still skips the holders that the `continue` filters out. I also need to check that no other local or field in scope is already called `players` or `sphereNum`, so the rename does not shadow anything.

The same kind of cleanup belongs elsewhere. In the enemy goal setup, the `List<int>` values passed to `IsCheckActionShort` and `IsCheckActionMid` are also called `list`. They should become `actionShortTypes` and `actionMidTypes`, named after the evaluator each one feeds, and the values 15 and 3 stay the same. Other files probably need the same treatment. No public signature changes, so callers are unaffected.

Since this is a rename only, a test should show that observable behaviour is identical. Finishing or killing an unknown `ProviderData` is a no-op. The per-data emit check returns true for unknown data. `isBeforeStartForEPV` returns false for unknown data. The handler in `doSomethingRelevantToDataForEffectSystem` runs once for each player added through `addEffect`. The sphere total equals the sum of `maxSphereNum` over the holders that are counted.